List cells that use this animation wrapper play their in-animation only once. A cell that scrolls out, goes back to the pool and is reused later shows up already in its final state. Each cell should animate in afresh every time it comes into view.

The wrapper already knows how to play its in-animation through PlayInAnimation. It can also sample the clip to the in-animation's start with SampleToInAnimationBegin, and it can stop a running tween with ClearTween. Nothing ties these to a list cell's lifecycle, though. A pooled cell keeps whatever state its last animation left it in. I'm adding two small public entry points rather than having the list code reach into those helpers directly. One plays the appear animation when a cell becomes visible. The other resets the state when it is recycled.

Both only play or sample the in-animation when one exists, meaning either _animationIn or _animationInEasing is set. The reset also needs m_animation before sampling. It clears the tween with false, which I read as skipping the completion callback, so a cell recycled mid-tween doesn't fire it. The list view code still has to call these on appear and on recycle. A test should cover recycling during a tween: the cell should be back at the clip's start, and the completion should not fire.